The skill-learn dialog still refers to enum members by old names: the widget type, dialog type, dialog answer, sound type and layer. Those names no longer match the shared enums, which are moving to a single PascalCase naming used by the other UI screens. The dialog needs to use the current names so the project builds again. The behaviour must not change. The confirm prompts, the forced tutorial path, the grade-up sound and moving the result slot onto the correct layer should all work as they do today.

The skill-learn dialog is tied to shared enums in eight places. Awake registers itself as UIWidgetType.E_SKILL_LEARN. The learn flow opens Dialog.ShowDialog with DialogType.E_DIALOG_QUESTION_YESNO, both for a first learn and for an upgrade. ConfirmSkillLearnHandler only sends the request when it receives DialogAnswerType.E_DIALOG_ANSWER_OK. When TutorialManager.IsForceProgressing is set, that same answer is passed in directly. ShowEffectSkillLern plays "sound_ui_skill_gradeup" under SoundType.E_SOUND_TYPE_EFFECT. It then compares the result slot's parent layer against (int)CorgiLayer.E_UI_3D and calls CorgiArtTools.SetLayer only when the layer differs.

The enums themselves are being normalised across the UI. Sibling screens go through the same rename: the soul-stone fusion dialog moves to SoulStoneFusionDialog, OKOnly, SoundType.UI and CorgiLayer.EffectLayer. The worldmap scene moves to Normal and Heroic, Season1 and Season2, and Worldmap. The old names also disagree between files. One screen uses SoundType.EFFECT and another uses E_SOUND_TYPE_EFFECT, and the layer shows up as both EFFECT and E_UI_3D. Those spellings probably no longer exist once the enums are consolidated, so this file has to move to the new names. I could add aliases in the enums for the old names instead, but that would keep both spellings alive indefinitely and defeat the cleanup.

I'm mapping each old member to its new one: SkillLearnDialog, YesNo, Yes, UI and EffectLayer. Two of these mappings need more than a spelling check. The sound moves from an "effect" category to UI, the same way the fusion dialog's sound does. If volume or mixer routing depends on the category, the grade-up sound may now follow the UI setting. I think that is intended, but it is worth confirming. The layer moves from something named "UI 3D" to EffectLayer, which is the same target the fusion effect now uses. The integer cast in the comparison makes the numeric value matter. EffectLayer has to be the Unity layer index this slot parent should actually render on, or the check and the SetLayer call will keep reapplying it or move it onto the wrong camera. The comment above that block still mentions E_UI_3D and is probably worth rewording to match.

On the dialog side, the Dialog class must send DialogAnswerType.Yes when a YesNo prompt is accepted. If it sends anything else, the handler will silently never send the SkillLearn request. The tutorial shortcut passes Yes itself, so it keeps working either way, but the normal path depends on that mapping. The enum definitions, Dialog, SoundManager and CorgiLayer all change in other files. I still need to check that no remaining reference in this file uses an old member name.

For testing, the first requirement is that the file compiles against the renamed enums. After that, confirming the first-learn and upgrade prompts should send the request, and declining should not. Forced tutorial progress should send the request without showing a prompt. The grade-up sound should play. Finally, after the effect, the result slot's parent should sit on EffectLayer, and SetLayer should run only when the parent is not already on that layer.